Comments in the KoRe cost-accounting query code name the wrong database provider. They say "SQLOLEDB" where the code actually checks `cConnection.enProvider.SQLServer`. Someone reading them could come away with a wrong idea of which backend gets the Mandant filter or the derived-table alias. The comments should name the provider the code really branches on.

Two comments in this query builder describe the provider branches. One is on the Mandant filter and its parameter, and the other is on the alias for the derived table. Both say SQLOLEDB, but the condition underneath them compares `Provider == cConnection.enProvider.SQLServer`. The code is fine as it is, so this is only a documentation fix. What needs changing is the provider name in each comment, so it matches the enum value being tested. I won't rename the enum or touch the SQL, because the branches and the SQL text stay exactly as they are.

Other comments across the project have the same problem. Some name ODBC, MySQL, SQLite, PostgreSQL, or odd identifiers like den_DevartODBC, when the code branches on SQLServer or Access. Those get the same correction to SQL Server or Access, each matched to the branch it sits beside. Since no behavior changes, there's nothing new to test. The existing query tests should still pass with the same parameter lists for SQL Server and for the other providers.